On a Zen Mini quad 4–20 mA input module, changing the secondary input's range resets the primary channel's settings instead of the secondary's. The primary's "flow rate input" box is cleared, while the secondary keeps its flow-rate flag even though its range is no longer valid for it. Changing a secondary range should reset only the secondary channel and leave the primary configuration as it is.

When the secondary input range changes, the configurator's secondary branch resets the primary controls. For a pulse flow-rate input it zeroes cmbPrimaryEngUnits_Unit and cmbPrimaryEngUnits_Rate. For a current input it calls switchCurrentSensorRange and zeroes cmbPrimaryJumpRange. In every case it unchecks chkPrimaryFlowRateInput. This looks like a copy of the primary handler where the names were never switched. So the primary setup is damaged and the secondary's is never cleared. The fix is to point each reset at its secondary counterpart: cmbSecondaryEngUnits_Unit and _Rate, cmbSecondaryJumpRange, and chkSecondaryFlowRateInput. I am dropping the switchCurrentSensorRange call from this branch because it probably acts on the primary controls. I still need to check whether the secondary needs an equivalent of it.

The test needs a device whose modules have secondaries. I'll write the Zen Mini ID string to register 16802 and seed register block 3144 with a 4–20 mA range, then open module 3 as rio_quad_4_20mA. Next I check both flow-rate boxes and set cmbSecondaryInputRange to index 0 (0–20 mA). The test should pin that the primary box is still checked and the secondary box is cleared.